The lottery tests repeat themselves. One test draws from the menu and checks the fish payment, and a second test starts a fresh menu with 100 fish, opens the lottery and draws again, only to check that the result can share its picture. This costs a full second session. One draw should cover both the payment and the share.

Right now LotteryDrawFromTheMenuPaysFishAndShowsThePrize starts at the menu with p.Fish = 100 and opens the lottery. It waits for request 110 and checks that both the server and Global.Bank.Fishs show 70. TheDrawsResultSharesItsPicture then repeats the same start: StartAtMenu, OpenLottery, Tap("CSLottery.ClickLotteryBtn"), and a wait for Live<CSLotteryResult>(). Only after that does it hook AndroidJavaObject.Native for ShareImageToWx and tap CSLotteryResult.ClickShareBtn. The second test's setup adds nothing new, because the first test has already drawn and reached the result.

I'll fold the share steps onto the end of the first test and rename it LotteryDrawFromTheMenuPaysFishAndShowsAndSharesThePrize. The doc comment about the 800 x 560 board becomes an inline comment. The share checks stay as they are and now run against the result from the first draw. The one thing to watch is that the result screen is still live after the balance asserts, which it should be, since nothing in between closes it. The trade-off is that if the payment part fails, the share part no longer gets reported on its own.